The debug interface has no way to open its control and info views from the keyboard. The info view also never shows the current inspection figures: the level, the cop count, the bribe amount and the time until the next raid. Testers need a keypress that toggles each view. While the info view is open, it should show those figures live, matching what a raid at the current level would use.

Today DebugInterface only fetches InspectionSettings once in Awake and keeps it. Nothing reacts to input, and nothing fills the labels. I'll add an Update that toggles controlView on controlToggleKey and infoView on infoToggleKey, each by flipping activeSelf. While infoView is active, it reads inspectionManager.inspectionManagerData every frame. The cop count and bribe are computed from the settings' curves for the current inspectionLevel, the same way a raid draws them. I considered caching them at a level change, but recomputing each frame keeps the figures right even when a tester edits the level directly. The bribe is rounded with FloorToSpecificInt(50) and then floored to an int. The remaining time is waitTime minus waitProgress, shown with no decimals.

The scene setup has to create both views hidden, wire the buttons and bind the four labels. Init should set copLevelLabel so a new game shows level 0. A test should set the level to 3, press I, and check the level label and that the bribe falls in a sane range. It should then press H, click the screenshot button and confirm a PNG is written.